PvDeviceSerialPortEchoSink is meant to be subclassed in .NET so application code can see the bytes transmitted to and read from a device serial port. Today a derived class cannot override OnTransmitted or OnRead, because both are non-virtual. A subclass can only hide them, so the echo callbacks never reach user code. These two methods need to be overridable, with the base behaviour still used when a subclass does not override them, so that applications can monitor serial traffic.

The class is a SWIG director wrapper: the constructor calls SwigDirectorConnect, and each callback method checks SwigDerivedClassHasMethod with a method-type table (swigMethodTypes0 for OnTransmitted, swigMethodTypes1 for OnRead). Depending on the result it calls either the "SwigExplicit" P/Invoke entry or the plain one, then rethrows any pending SWIG exception. The whole director mechanism assumes a derived class can override these methods. But both are declared public unsafe void without virtual, so a subclass can only shadow them with new. That lookup is probably made by reflection and probably wants an overriding method, so it finds none. Native callbacks then never land in user code.

The fix is to make both methods virtual and keep the bodies as they are. The base implementation still dispatches to native code, so calling base.OnRead from an override keeps working. I could mark only one of them virtual, but that would leave the other callback broken in the same way, so both change together. I am not changing the unsafe byte pointer signature, since the method-type tables and the native side probably match on these exact parameter types, and changing them could break the lookup.

Nothing else in this file needs to change. It would be worth checking that other director classes in the bindings already use virtual, since this one probably missed it. A test should derive from the sink, override both methods and confirm the overrides run when serial data is echoed. It should also confirm that a subclass that overrides nothing still gets the default native behaviour without error.